This goods-in detail report form is very hard to read and maintain. Clearing the filters, opening a goods-in record, printing, exporting, copying, batch delete with its transaction, refreshing and the goods-type filter all go through static helper methods with meaningless names. Nothing at the call sites says what actually happens. I want every one of these operations to read as a plain call on the object or service it really uses, so the form can be reviewed and changed safely. What users see and how the form behaves must stay exactly the same.

Right now almost every action in this form goes through a static method whose name says nothing: C2aOAk0WFqg8XXlPdCP3, fp4dQr0vlqdl1Nms7MgI, zciNeX0vjA2QpXb33cL4, mORWXQ0vHJnLRn8GBkaD and so on. Several of them take an accessor such as sUdMhb0WOO92gNha8Bln() or mORWXQ0vHJnLRn8GBkaD() as their first argument. That suggests they are thin forwarders onto an instance: the main transaction window, or the SQL data manager. Others take a control and a value, which suggests property setters or grid helpers. The comments already describe the intent, for example "called before the delete" and "the success path runs two further calls". The code itself does not show it, so someone reading DeleteSelected cannot tell that a transaction is being opened and then committed or rolled back.

The cause is the indirection alone, not the logic, so I plan to resolve each wrapper to the member it reaches. Before I rely on any mapping I still need to confirm that each wrapper really is a plain pass-through with no extra side effects. I also want to keep the sibling partial files of this form in step. They route their filter handlers through MergeView and their setup through similar helpers, and they should all read the same way, calling ZalneNex.Dev.DevGrid.SetFilterInfo, ThisPublic, DataUser.HasPower, HelpManager.Instance and so on directly.

The mappings I expect are these. Clearing the goods type becomes setting qs6CdOCKM9m.EditID to 0. The help text becomes an assignment to WeGCv3kAiY5.Text. Clearing the grid filters becomes DevGrid.ClearAllFilter. Opening a record becomes dlg_trans_main.Instance.商品入库. Print, export and copy go to ThisPublic. The button invoke becomes PerformClick. The selected-row check reads SelectedRowsCount. The message helpers become PublicFunc.MsgError, MsgQuestion and MsgSuccess. The transaction becomes DataMgrSql.Instance.BeginTrans, Commit and Rollback. Refresh becomes RefreshAllForm or RefreshActiveForm. The goods-type filter reads qs6CdOCKM9m.ID and GetChildIDs(). The encoded string lookups through DxGCM4awJtG stay exactly as they are, because they are resource keys and not part of this cleanup. I am not rewriting logic or tidying edge behaviour along the way. A pure renaming pass is the only kind of change that is easy to verify line by line.

Argument order and branch structure have to survive unchanged. ViewFocusedRow passes (pk, 0) and ViewFocusedObject passes (0, pk) to the same method. Swapping them would open the wrong thing. The direct (int) cast on the key cell still throws on DBNull. That is existing behaviour, and fixing it is out of scope here. In DeleteSelected the empty-selection check comes before the CanUse check and before the confirmation. On success the order is Commit, then RefreshAllForm, then the success message. On failure it is Rollback, then the error. The goods-type handler must still clear the column filter when ID is 0 and otherwise set a ColumnFilterInfo. ClearConditions still sets A7fCdeZmdQy back to true unconditionally at the end.

The sibling file also needs the refresh interface wired through to its existing refresh routine, so that the form answers refresh requests the same way after the cleanup. Each changed file should still compile against the same namespaces. I need to check the using directives for DataMgrSql, ThisPublic and dlg_trans_main.

For verification, a test or a manual pass should confirm the following. Deleting with nothing selected shows the error and deletes nothing. A failing delete rolls back and shows the failure message. A successful delete commits and refreshes all forms. Choosing and then clearing a goods type applies and removes the column filter. Clearing conditions resets the controls and leaves the filter handlers active afterwards. The two row-open paths pass their key in the correct argument position.